When capturing audio to a WAV file through an ACM codec (the PCM_ACM output with a compressor such as an ADPCM encoder selected as Audio_Codec_Name), the file does not come out in the codec's format. Applying the requested channels, sample rate and bit depth replaces the codec's output type with plain PCM, so the compressed format is lost or the format is rejected. The wanted outcome is a valid RIFF/WAVE file whose fmt chunk carries the codec's own format tag, with the user's audio settings still applied. Separately, adding a filter sometimes reports a failure although the graph accepted it.

SetAudioFormat currently takes the codec's free output pin as IAMStreamConfig and builds a new media type from scratch: Audio major type, PCM subtype, a WaveFormatEx with wFormatTag 1, block align and byte rate computed for PCM, and a freshly allocated format block. That is fine for an uncompressed pin. On an ACM compressor's output pin it asks for PCM, which is not what the encoder produces. So the format the codec would really write is discarded, or SetFormat fails. The fix is to start from what the pin already offers. I call GetFormat and bail out if it fails or the format type is not WaveEx. Then I read the WaveFormatEx out of formatPtr and overwrite only nChannels, nSamplesPerSec and wBitsPerSample, keeping the tag and subtype.

I deliberately do not recompute nBlockAlign or nAvgBytesPerSec any more. For a compressed tag those are codec-specific, and the PCM formulas would be wrong. Because the type now comes from the pin, the early-return path has to free it, and FreeAMMediaType must tolerate the null it gets when config is missing or the arguments are invalid. The cleanup after SetFormat still needs a look. It should release the whole media type, not just a format block that this code allocated itself.

AddPart treats any AddFilter result other than 0 as failure. DirectShow can return a success code above zero, probably for instance when it renames a duplicate filter name, so I switch the check to a negative result. A test should capture briefly with the ADPCM encoder in PCM_ACM mode. It should then check the RIFF, WAVE, fmt and data chunk markers, that the RIFF and data sizes match the file length, and that the format tag is 2 rather than 1.